The BS-series camera driver does not speak the same vocabulary as the shared VideoSource contract that the other Peldatro drivers (SV, BDR, TFR) are being brought onto. It reports camera type, connection status, error codes, transport protocol, frame type, audio source, port type, flow control and preset-tour values under names that the common code does not use consistently. The BS driver should report the same states and results as its sibling drivers. Callers and the UI would then interpret a BS camera's connect result, failure and reconnect behaviour the same way as for every other device.

Today the BS `Camera` class sets `_type` to `CamType.BS`, reports `ConStatus.Busy`, `NotConnected`, `Broken`, `ConnectionLost` and `Reconnecting`, and returns `HHERR_CODE.STATUS_OK`, `STATUS_FAIL`, `API_NOT_SUPPORTED`, `API_NOT_FOUND` and `CONNECTION_BROKEN`. The sibling drivers are moving to one shared set of names: `HHERR_NOERROR` for success, `HHNET_COM_ERROR` for generic failure, `ConnectionError`, `Reconnect`, `Rebooting`, `RTSP_AUTO`, and `PresetTour.preset`. Until the BS driver uses the same members, it probably stops building against the shared enums. Even where it does build, callers that switch on status can't treat a BS camera like the others. The BDR device's status switch already groups `Connecting`, `ConnectionError`, `Reconnect`, `Rebooting` and `Disconnected`.

So the work is a member-by-member mapping, and each choice has to follow what the other drivers do rather than what each old name literally suggests. The guard at the top of `Connect` that used `Busy` is the "device can't take a connect now, retry later" state. BDR uses `Rebooting` for exactly that and returns `HHNET_COM_ERROR`, so I do the same, still setting `_needConnectFl`. A missing ip is a "not implemented / not supported" outcome and maps to `ERR_NOT_IMPL`. Both connect-failure paths, the inaccessible camera and the channel above `ChannelNum`, report `ConnectionError` with `HHNETERR_CONNECTFAIL`. Every `STATUS_OK` becomes `HHERR_NOERROR`. Every `STATUS_FAIL` in `SetDateTime`, the input config setter and `SetPTZProtocolConfig` becomes `HHNET_COM_ERROR`.

The status transitions need the same care. When a stream reports `ConnectionBroken`, the driver already sets `isReconnecting` and kills the source. The status it publishes should therefore be `Reconnect`, not an "error" state, which matches the reconnecting branch in `Connect`. Unrecoverable stream failures and exceptions in `GetVideoStream` map to `Error`. Exceptions during connect map to `ConnectionError`. The remaining mappings are straightforward:
- camera type: `CamType.BSSeries`, in the constructor and in the model-fill path.
- transport check: `RTSP_AUTO` as the placeholder replaced by the default protocol.
- frame type: `FrameType.VideoI` triggers clearing `pictureBuffer`.
- audio source: `LineIn` and `Microphone`.
- port type: `PortType.RS232`.
- preset check: `PresetTour.preset`, as the SV driver uses.

One edge case worries me. The flow-control parsing compares the camera's `flowctrl1` text against `FlowControl.NONE.ToString()`. Renaming the member changes that string from "None" to "NONE". That alters which camera replies match, and the lookup is probably case-sensitive. I need to check what the BS firmware actually sends. If it sends "None", the comparison should stop relying on the enum name. `Enum.Parse` on `checktype1` is untouched, but it has the same dependency on names. The `PresetTour.GoTo` to `preset` swap also needs a check that the alarm config actually writes `preset` for the go-to-preset case.

Other files move in the same direction: SV, BDR and the TFR source. The shared VideoSource enums are probably being pruned at the same time. So I should search the project for any remaining use of the old member names, including UI code that displays `ConStatus` or maps error codes to messages. Those would break or silently mis-display a status.

Tests should pin down the `Connect` paths:
- already `Connected`: returns `HHERR_NOERROR`.
- status `Rebooting`: returns `HHNET_COM_ERROR` and sets `_needConnectFl`.
- null ip: returns `ERR_NOT_IMPL`.
- unreachable camera or channel beyond `ChannelNum`: ends in `ConnectionError` with `HHNETERR_CONNECTFAIL`.

A broken stream should leave status at `Reconnect` with `isReconnecting` true. Further tests should parse "Line" and "Mic" into `LineIn` and `Microphone`, and feed each known `flowctrl1` value to confirm `FlowCtrl` is set as before.